Each call to GetDeviceStatus on the network device controller leaks the SNMP adaptor it obtains, because the adaptor is never freed. Repeated status polling keeps accumulating adaptors. The adaptor should be released after every status check, whether the device is found or not, the same way HandleNewDeviceEvent already releases its adaptor.

GetDeviceStatus gets an SNMP adaptor `sa` from the adaptor factory `af`, fills `settings` with the address, and inside a try block creates an SnmpTarget and an SNMPDeviceController. A catch block logs "Can not find device." when that fails. Nothing ever hands `sa` back to the factory. The existing comment says as much, noting that unlike HandleNewDeviceEvent this method never frees the adaptor. Status checks are probably polled often, so every call leaks one adaptor.

My fix is to call af.FreeAdaptor(sa) once, after the try/catch, so it runs on both the success path and the caught-exception path. That matches what the comment says HandleNewDeviceEvent does. A finally block would also work, but that handler catches the failure and execution continues, so a single call after it covers both paths. I also need to confirm that no code in the try block keeps using `sa` through the SNMPDeviceController after the method returns. A test should check that FreeAdaptor is called exactly once for a reachable device and once when GetTarget throws.